Several methods carry leftover temporaries that are written and never meaningfully used. Examples are a result variable that is assigned and then returned at once, and locals copied from a parameter and then ignored. They add noise and probably trigger unused-variable warnings. The cleanup should leave behaviour exactly as it is.

In CoolDownTimeModule.AddCoolDownTime(long, long, object, object), a local `result` is set to 0, then overwritten with the value of the overload AddCoolDownTime(coolDownTime), then returned. The zero is never observed. The method can return the overload's value directly with identical semantics. I keep the construction of CoolDownTime as it is: mFinishNotify, mParam, mPassTime from Utilities.getTime() - startTime, and mPassTimeMS seeded from whole seconds. The same pattern appears in Game, where the scene factory's `result` can go away. Game.TimeFinish copies `obj` into an unused `Obj`. Circle builds a Vector3 `v3` that nothing reads.

Another option is to keep the variables for debugger breakpoints, but that doesn't justify compiler warnings in shipping code. There are no edge cases because there are no side effects. The only ordering that matters is that the overload call still happens after the fields are filled, and it does. A test only needs to pin down that the returned cool-down ID still matches what the overload assigns.